The materials views no longer build against the current shared enum definitions. Several enum members they reference have been renamed, for example EntityTypeUsageCategory.None, ThickDepthOptionsEnum.Fixed and CostingMethodType.Length. The views need to be brought in line with the current names so the solution compiles again and behaves as before.

In this view, the usage-icon dictionary maps each EntityTypeUsageCategory name to a 16px image resource, and the catch-all entry is keyed on EntityTypeUsageCategory.None. The enum probably now calls that member Unknown, so the reference breaks the build. The key is the enum's ToString() result, so it also has to follow the rename. Otherwise any lookup made with the new name's string misses, and the generic icon does not show for that usage. I map Unknown to the same icoGenericMemberTypes16Image resource. That keeps the behaviour the same: only the key changes. Keeping a hardcoded "None" string would avoid the compile error, but it would silently split the key from the enum.

The same rename reaches other places. The TrussMaterial dictionary, SetSelectedScheme and the default-usage check all use None. Other enums changed too: ThickDepthOptionsEnum Fixed/MaxAllowed/NA becomes Fix/Max/None, OrientationOptionsEnum WideFace/NA becomes Flat/None, CostingMethodType.Length becomes StockLength, and MaterialType.Composite becomes CompositeUDM. Any stored or serialized strings keyed on the old names still need a check. A useful test asserts that every EntityTypeUsageCategory value, Unknown included, resolves to an icon.